The retry handling on the BNPL booking calls (getting the PNR, getting payment options, and the TravelBank payment option) does not behave as intended. When a request fails with a WebException, the retries never send a fresh request, so a user on a flaky connection waits through the back-off and then sees an error anyway. The request is also fired before the connectivity check, so it goes out even when the device is offline. Each retry should be a real new attempt, and nothing should be sent while offline.

Right now each of these three methods picks an `apiBNPLPurchaseService` variant in a switch on `priority`: Background, UserInitiated or Speculative, with anything else falling back to UserInitiated. The call is made right there and the returned `Task` is stored. Only afterwards does the code check `CrossConnectivity.Current.IsConnected`. It then hands the stored task to a Polly `WaitAndRetryAsync` policy: 5 retries on `System.Net.WebException`, sleeping `2^attempt` seconds. The delegate passed to `ExecuteAsync` just awaits that stored task.

That is the root of both problems. A `Task` is the result of a call that has already started, not a recipe for making the call. When the first request faults with a WebException, Polly waits and runs the delegate again. Awaiting the same faulted task throws the same exception straight away. So all five "retries" replay one failure, the user sits through the 2 to 32 second delays, and the server is never contacted a second time. Because the call starts in the switch, the offline branch still fires a request. The caller just ignores the result, and any fault from that task goes unobserved.

The fix is to defer the call. I'll keep the switch, because it still decides which priority variant to use. Instead of storing a `Task<T>`, it will store a `Func<Task<T>>` lambda that makes the call, and the policy delegate will invoke that lambda on each attempt. That way every retry really calls `GetPNRForBNPL`, `GetPaymentOptionBNPL` or `GetTravelBankBNPLPaymentOption` again. When the device is offline, nothing is invoked at all.

I could restructure more heavily, for example by moving the switch inside the policy delegate or by pulling out a shared helper for the repeated policy. That would reshape three methods for no real gain. The lambda change is small, keeps the priority fallback exactly as it is, and keeps the variable names. I'm leaving the retry count, the back-off schedule and the handled exception type unchanged.

A few edge cases to check. The lambdas capture `PNR`, `authorization`, `paymentOptionRequest` and `travelBankLoginRequest`, so every attempt resends the same objects. That should be fine as long as the client serializes them again on each call, which is probably the case but is worth confirming. If the service method throws synchronously, the exception now surfaces inside the policy instead of at the switch. A WebException thrown that way will now be retried. Other exceptions still reach the existing `catch (ApiException ...)` and the handlers after it, as before. The other methods in this file between these ones probably use the same stored-task pattern, and they need a look so the retry behaviour is consistent.

A test should mock the BNPL purchase service so it throws WebException a few times and then succeeds. It should then assert that the method was invoked once per attempt and that the successful response is returned. A second test should pin the offline path: with connectivity reported as false, the service is never invoked and the empty default response comes back. The real back-off adds up to about a minute, so these tests will probably need short failure counts, or a way to shorten the sleeps, to stay practical.